The project no longer compiles. Inside the Janus namespaces, names that start with "Crestron" now seem to resolve to the project's own Janus.Crestron namespace instead of the Crestron SDK. The HTTP client timeout code here can no longer find the SDK's HTTP client type and needs to build again.

This file declares namespace Janus.Comms and refers to the SDK by partial paths. The alias CrestronSimplSharpNetHTTP sits inside that namespace and points at Crestron.SimplSharp.Net.Http. HTTPClientTimeout's Client property and constructor use Crestron.SimplSharp.Net.Http.HttpClient. There is now a Janus.Crestron namespace holding the audio-control switchers. C# searches enclosing namespaces first, so from inside Janus.Comms a leading "Crestron" binds to Janus.Crestron. That namespace has no SimplSharp member, so the lookup fails. A using alias declared inside the namespace is resolved the same way, so the alias breaks as well.

I could rename the Janus.Crestron namespace, but other code is being built around it. Instead I prefix each SDK reference here with global::, which makes the name start from the root namespace. File-level usings placed outside any namespace probably need no change. Other Janus files that refer to the SDK inside a namespace body, such as the Cryptography using and the HttpCwsContext parameter, need the same fix. Nothing changes at runtime. The real check is that the whole solution compiles.